Several reporting pages use local and parameter names that mislead or say nothing. The name dateNow holds a parsed text-box value rather than the current time, v says nothing about what it controls, and currentUICultureInf is awkward. Anyone reading the date-range filter or the culture setup has to stop and work out what each variable means. The names should say what they hold, and the pages must behave exactly as they do now.

In this page's date-filter handler, one DateTime called dateNow is the out target of two TryParse calls. The first parses txtDateFrom and the second parses txtDateTo. It starts as DateTime.Now, but after each call it holds whatever was parsed, or DateTime.MinValue if the parse failed, so the name is wrong. It only matters when a parse succeeds, and then dateFrom takes the value, or dateTo takes it plus one day minus one second. I will rename it parsedDate and keep the reuse of one variable. Splitting it into two variables would read a little better, but I don't need that to fix the naming. ShowNameColumns takes a bool v that sets Visible on the KeyConductorName and OfficerName BoundFields, so visible is the obvious name. In InitializeCulture, currentUICultureInf becomes uiCulture, which sits alongside culture.

Every change is a rename, so behaviour must not change. The fallbacks stay the same: seven days back for the start date, DateTime.Now for the end date. The null and length checks before assigning Page.Culture and Page.UICulture stay too. The sibling reporting pages should get the same renames so the code stays consistent. That covers the same date-parsing handler and InitializeCulture, plus the redundant (double) and (object) casts elsewhere. Where one page's checkCulture feeds KCLanguage into Culture and KCCulture into UICulture, I rename but keep that pairing. A test can pin the date bounds: valid from and to strings give from unchanged and to at 23:59:59 of the to day, and unparsable input falls back to the defaults.